The masked password box only handles typing and deleting at the end of the text. If the user moves the caret and deletes, types or pastes in the middle, or replaces a selection, the hidden real password no longer matches what they meant to enter. The caret also jumps after each keystroke. Edits anywhere in the field should update the real text correctly, and the caret should stay where the user left it.

Right now the TextChanged handler assumes every edit happens at the end. When the new text is shorter, it cuts `_currentText` down from the end to the new length. Each non-dot character it finds is appended to the end of `_currentText` and then masked. So deleting the second of five characters actually drops the last one, and typing in the middle puts the new character at the end. Because the handler then assigns `Text`, the caret probably moves as well.

The handler can work out where the edit happened from two things: the caret and the count of non-dot characters. The dots that remain stand for real characters that were kept. New input ends at `CaretIndex`, so it starts at caret minus the added count. If fewer dots remain than there are real characters, the missing ones were removed right at that start point. That covers a plain delete, backspace, and a selection replaced by input. Each new character is then inserted at an offset from the end of the real text equal to the number of characters after the caret, so several pasted characters keep their order. After the masked text is written back, I restore the caret to its saved value. Tests should cover deleting in the middle, inserting in the middle, replacing a selection with one character and with several, and checking the caret position after each edit.